Enabling an imported soundtrack and rewriting its setting have two problems. Enable is meant to accept only a pack folder inside msu1/companion-packs and never the folder itself. But if the path is given with a trailing slash, the companion-packs root passes the check. Separately, when the soundtrack setting is rewritten, a "#" inside an existing quoted value (a path containing "#", for example) is treated as the start of a comment. The tail of the old value then survives as junk after the new value. Both should behave correctly.

In Enable I build root as the full companion-packs path plus a directory separator and require the pack's full path to start with it. The comment claims this rejects the root itself because GetFullPath of a folder carries no trailing separator. That only holds when the caller omits the separator. GetFullPath keeps a trailing separator that was passed in, so "…/companion-packs/" equals root exactly, passes StartsWith and Directory.Exists, and would be enabled as a pack. I want to trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the normalized pack path. The root then can never match its own prefix, and a genuine pack given with a trailing slash still resolves to the same folder for the reparse-point check and for Edit. I also need to correct the comment so the reason it states is the real one.

In the value replacement, the regex callback takes the first '#' anywhere in the matched line as the comment start. A quoted value such as a path with '#' in it gets split at that point. Instead, I start after the "key =" group, match an optional leading double-quoted string that honours backslash escapes, and search for '#' only after that string. For unquoted values the quoted match is empty, so the search begins right after the '=', which is the old behaviour, except that a '#' inside the key is no longer considered. An unterminated quote does not match, so it falls back to the plain search.

Tests should cover several cases. Enable must throw for the root given with a trailing separator and succeed for a real pack given with one. A quoted old value containing '#' followed by a real comment must keep only the real comment. A quoted value with '#' and no comment must produce no comment at all.